Call sites across the meter code and its tests wrap arguments in casts the compiler doesn't need, such as a byte cast on a JourneyLogEntry value and ulong widening casts. This clutters the code and obscures intent. Remove the casts without changing behaviour or logged values.

In the journey log test, the tariff entry is built with a byte-cast literal, and in the meter class the Extras entry casts extras to ulong before passing it to the JourneyLogEntry constructor. SurgeAmount also widens AdjustedFare to ulong explicitly, even though multiplying by a ulong SurgePercentage promotes it anyway. These casts add noise. The one that matters is the constructor call, because JourneyLogEntry probably has several overloads taking a tag, a time and a value.

Before dropping a cast on a constructor argument, I need to check which overload the uncast argument binds to. If an int literal 3 or the extras value picks a different overload than the cast did, the stored value type or its serialised width could change. For SurgeAmount, the remaining ulong cast on SurgePercentage keeps the multiplication in 64 bits, so overflow behaviour stays the same. A test should write the tariff, distance and extras entries, read them back, and check the stored values round-trip unchanged.